The base page code no longer builds against the current logging and UI enums. Child page disposal and page pushes log with enum member names that probably no longer exist, as in the firmware update page. Pushing a child page also forces every caller to pass an init callback, even when they only want the default. The code should compile again, logging should read correctly, and callers should be able to push with just the type.

When the held child pages are cleared, each disposal is logged with ChangeUiActionType.Clear. The push continuation logs with LogCommentType.ConnectedBle. Both names probably fall out of step with the enum definitions, the same way the firmware page's TypeActivityIndicator.Info and ELoaderCmd.WriteFwOk do, so I need to check the enums and use their real members. Clearing a child is what happens here, so ClearChild fits that log entry. A push is not really a BLE connection event, and a page that is not an IBaseBlePage logs a null sensor name anyway, so Info is the more accurate comment type. I'd rather follow the enums as they now stand than put the old members back, because the other pages are moving to the new names too. The null-conditional on page stays as it is, so a plain content page still logs a null name without throwing.

NavigationPushAsync already treats a null init as "give the child this page's device and settings", so defaulting the parameter to null changes no behaviour. It only lets call sites drop the explicit null. The guard on _childPage still stops a double push. Tests should pin down that the project builds, that clearing children logs ClearChild, and that a push with no argument hands the child this page's device and settings.